The game screen misbehaves in a few places. When the time runs out, or when a player taps for more dynamite than allowed, the code assumes the shared Controller always exists. It fails in scenes or tests that lack one. Players who bought unlimited dynamite also see the "only 4 per round" message. It should show the higher limit, as it does for pro users. The explosion cleanup coroutine also needs to be startable in a form that can later be stopped by name.

Right now the timer branch in GameController reads Controller.SharedController().isMissions directly. The dynamite-limit branch does the same with isProVersion. If no Controller is present, as in a test scene or a scene loaded on its own, both throw. I'll guard each with a check that Controller.SharedController() is non-null before touching its members. For the limit message, the "8 per round" text should show when the player is on the pro version or has purchased unlimited dynamite (IsUnlimitedDynamitePurchased()). Today only isProVersion switches it, so buyers are told the wrong limit. The default "4 per round" text stays the fallback.

RemoveExplosion is started with the method-call form. I'm switching it to the string form with 3.0f as its single argument. That probably lets other code call StopCoroutine("RemoveExplosion") to cancel a pending removal when explosions overlap; I still need to look for or add that caller. The string form allows only one parameter, which is fine here. RemoveExplosive keeps its two-argument form. Tests should pin three things: no exception when the Controller is missing on either branch, the 8-per-round text for both the purchase and pro paths, and the 4-per-round text otherwise.